Under Mono, the optimise run loses the colour of the empty canvas. Where a pixel is left at alpha 0, its background colour (the default grey 50, or magenta when "m" is given) comes out wrong instead of being kept under zero alpha. The saved images should keep that colour in the transparent pixels, and the PNG written with "p" should still be transparent where the canvas is empty and keep the black line work.

Two of the Bitmaps functions lock the bitmap, edit the rgbValues byte array pixel by pixel, copy it back through the locked pointer p, unlock and return the same bitmap. Under Mono, GDI+ drops the colour of alpha 0 pixels in a bitmap that a Graphics object has already drawn on, and these bitmaps probably have been drawn on before they get here. Writing the bytes back into that bitmap is therefore the problem. Tweaking the byte values would not help. I will write rgbValues into a fresh 32bpp ARGB bitmap of the same size that nothing has drawn on, return it, and dispose the original after unlocking it.

This assumes rgbValues has the layout of a 32bpp row stride, so the input must already be 32bpp. The Form1 caller passes a bitmap loaded straight from a file, so it should go through Make32BitARGB first. That also helps because the function now disposes its argument, and the loaded bitmap is disposed separately before the save. Other callers still need a check that they do not use the argument afterwards. The tests should check that an empty canvas pixel, with its alpha forced to 255, reads grey 50 by default and magenta with "m". For the PNG they should check alpha 0 on the empty canvas and a black, mostly opaque line.